The view-model source files, including the black market troop items form, have collected using directives for namespaces they no longer reference. Examples are purchase bundles, material helpers, warnings and Purchase. This clutters the files and creates false dependencies between modules. The files should import only what they actually use, with behaviour left unchanged.

In the TroopItems form under Assets.Mobile.ViewModel.Base.Forms.BlackMarket, the header still imports Assets.Core.Model.Gameplay.Shop.Bundles.Purchase, Assets.Mobile.ViewModel.Base.Helpers.Material, Assets.Mobile.ViewModel.Base.Warnings and the bare Purchase namespace. The class body probably no longer names anything from them, most likely left over from earlier purchase and warning flows. Unused imports make the class look coupled to billing and warning code that it does not touch. They also get in the way if those namespaces are ever moved or deleted. The same cleanup applies across several sibling view-model files, such as the VIP items form, the helpers and the building info form.

I'm only deleting using lines, so there is no runtime change. The one risk is an extension method or type that resolves through one of these namespaces. Before removing each import I'll check that nothing in the file needs it. The real test is that the project still compiles without new errors or ambiguities.